In the saved tracks view, the code that loads the file list and refocuses the previously chosen track calls that item "checked", although nothing is checked — it is the selected track. The error text for unreadable logs is also built through a needless format call. Tidy both so the code reads as what it does, with no change in behaviour.

While building the list from sortedFiles, the loader creates a SavedTracksListCtrlItem per file. When a file name equals selectedTrack, it keeps that item in a local named checkedItem, and after the loop it passes it to savedTracksCtrl.FocusItem. The name suggests a checkbox state, but the value is simply the item matching the selected track. A reader could go looking for check logic that is not there. I'll rename the local to selectedItem so it matches selectedTrack and the focus call. It is only a local, so every use sits inside this method and nothing else needs to follow.

Separately, the description loader sets BottomText for a failed log with string.Format("<Errors occurred>"). It has no placeholders or arguments, so the call only returns its input. I'll assign the literal directly. The text stays exactly the same, so the UI shows the same message. Both changes keep behaviour the same. A test, if one exists, should still show the selected track focused after reload and the same error text for a bad log.